In the save-loading tests, the header of a save file (buffer name, version, user "Player 0" and a fixed date) is written out by hand in more than one place: once in the test with a stale table entry and once in the single-entry file writer. The copies can drift apart if the header format changes. Give the tests one shared way to write that header, with no change to the files they produce.

Right now the test that builds a Unit.dat whose first table entry belongs to a savable that no longer exists writes the header inline. It writes OneInt.BUFFER, SaveGameManager.VERSION, the string "Player 0" and six ints (2020, 5, 17, 10, 30, 0), then the table. The helper near the bottom of the class that writes a one-entry file does the same sequence, using its own name and version parameters. If the loader's header layout changes, both places have to be edited in step, and a missed one yields a test that fails for the wrong reason.

I'll add a private static helper that takes the writer, the name and the version and writes exactly that sequence. Both call sites will use it. The offsets depend on this. The stale-entry test computes its data position from BaseStream.Position after the header, and the single-entry writer stores Position + 16. So the helper has to write the same bytes in the same order and leave the stream at the same place. The table code after it stays unchanged. No new test is needed. Both existing tests should still pass byte-for-byte, which shows the helper matches the format.